The research list's lock buttons all share one name, so a scripted test can only ever press the first one. I want a test proving that pressing the second lock unlocks its own item, the large plant box, and charges that item's cost.

Today a scripted "click" takes only a name and an optional right-button flag. Host.Find returns the first active object with that name. Every research row's lock is called UnlockResearchImage, so only the top row can be reached. A bug where each lock unlocks the first item, or charges the wrong cost, would go unnoticed. The host is gaining an optional count after the name ("click UnlockResearchImage 2"), with Find counting matches in hierarchy order. I'll use that rather than give each row its own name just for tests.

The test starts a new game, opens the build utility page with "key B" and the "Build utility text" click, and sets Info.researchUtilityPoints to 3, the large box's cost. Then it clicks the second lock. It should pin two things. First, unlockedResearch holds only "LPlant". Second, the points drop to 0. If the first lock fired instead, the medium box (1 point) would unlock and points would stay above zero, so both checks fail in that case.